In the incoming QUAVOTRA rule dialog, when a user changes a required field's tax-ID mapping on one rule, every rule opened afterwards starts with that edited mapping instead of the default. Each rule's required fields should start from the defaults, whatever was edited on an earlier rule. That way one rule's edits never leak into another.

When FormIncomingQUAVOTRARule fills in missing required fields, it checks whether mainItem.Fields already has an entry with the same InFieldName. If not, it adds the RequiredFields entry itself. The existing comment already says that entry is a shared static instance. So when a user edits OutFieldName on the first rule's field in place, for example changing the default "SIDE_EDRPOU_K" to "SIDE_EDRPOU_P", the shared RequiredFields entry changes too. The next dialog then adds that same altered entry to the next rule.

My fix is to add a fresh AutoIncomingQUAVOTRARuleField that copies InFieldName, InName, OutFieldName and OutName from req. I could instead make RequiredFields hand out new objects or be read-only, but copying at the single place a field is added is the smallest change. Other places that reference RequiredFields entries probably deserve a look, though. If the field type gains more properties, this copy has to pick them up as well. The test opens a dialog on one rule, edits Items[0].Fields[0].OutFieldName, then opens a dialog on a new rule and asserts that it still reads "SIDE_EDRPOU_K". It serves empty status names through IRTFs so the dialog can be built.